In the sound detection service, the variable that marks where the current run of sound began is called `lastSilence`. The name suggests the opposite of what it holds, which makes the segment-opening and reset logic hard to follow. It should be renamed so the code reads correctly, and detection behaviour must stay exactly the same.

In the sample loop, a sample above the threshold sets `lastSound` to the index. If `lastSilence` is -1, the loop records the index there. Otherwise, once `(i - lastSilence) / audio.Samplerate` exceeds `soundAfter`, it opens a SOUND segment at `lastSilence - offset` if none is open. On quiet samples, once the gap since `lastSound` passes `silenceAfter`, it resets `lastSilence` to -1 and closes any open segment at `lastSound + offset`. So the variable is really the start index of the current sound run, and the existing comment already says "Sound run start". I'm renaming it to `soundRunStart` in the declaration, the -1 sentinel checks, the duration comparison, the segment start, and the reset.

This is a rename only. Other names in the project are being cleaned up alongside it, such as `targetDirection` and `rightPart`. I'm not restructuring the loop or changing its conditions, types or sentinel. Because behaviour is unchanged, any existing detection test should give the same segments before and after. Worth pinning down are a run just over `soundAfter` opening at the run start minus the offset, and a gap over `silenceAfter` resetting the run.